The control interop interfaces give `posType` a default of `ePositionType.eByIndex` on `DestroyChild` and on the `Child` indexer. That member name no longer matches the enum's by-index member, which is `ePositionByIndex`, so these declarations don't compile. Every interface should default to the correct by-index value, and callers who omit `posType` should still address children by position.

In this interface, `DestroyChild` and the `Child` indexer both declare `posType` as optional, with `DefaultParameterValue(ePositionType.eByIndex)`. The by-index member of `ePositionType` is now called `ePositionByIndex`, so the attribute points at a member that doesn't exist. The fix is to point the attribute at `ePositionByIndex`. I'm keeping the explicit enum member rather than falling back to a literal `0` like the explicit implementations elsewhere use. The named member documents the intent, and it keeps the default tied to the by-index meaning even if the underlying value ever moved.

The same stale reference shows up in the sibling interfaces: IPageLayout, IList, IDerethMap, and several others. Some of their doc comments also mention `eByIndex` by name and need updating too. The comment here warns that member order fixes the vtable layout, so I only touch the attribute argument and leave ordering and signatures alone. A build is the real test. It should also confirm that omitting `posType` still sends the by-index value to COM.